Almost every test class carries its own private copy of the same "tap a button" helper: press the button, step a frame, release, step again. The copies can drift apart, and the jetpack tests already release with a different number of trailing frames than the rest. Button taps should behave the same in every test and be defined once, next to the other shared test-game helpers.

Right now StartTests, MendTests, DanceTests, HubTests, FashionTests, StoryTests and JetpackTests each declare a private Tap(string). Each one calls Driver.SetButton(true), Driver.Step(1), then SetButton(false). Most then step 2 frames, but JetpackTests steps only 1. StoryTests also has a private ToMainMenu that walks from Startup to slot 1's main menu using Tap and TestGame.Click. That flow is general enough to share. I'll put Tap on TestGame, which already holds Click, Start and Logged, and move ToMainMenu there as well. Then I'll delete the local copies and call TestGame.Tap everywhere. In StartTests, Click stays as it is, since it is this file's own wrapper around TestGame.Click.

The catch is the jetpack variant. Unless the shared helper steps 1 frame after release, the jetpack tests will change timing by a frame. I need to check that Play and Shoot still line up. Play runs Driver.Run(6f) after the tap and Shoot waits for the shot to land, so one extra frame is probably harmless, but I have to confirm it. Nothing new needs testing. The existing tests cover the move, and they should all pass unchanged: the pause toggles in MendTests, the tutorial dismissals in HubTests and DanceTests, the HOME-then-A flow in FashionTests, and the story start through the shared ToMainMenu. The other files that change alongside should get the same check.